The SkyrimSE implementation wrappers can pick up the wrong type when they refer to `Main` and the framework's game-info types. They should always resolve to the framework's own `Main.GameInfo` lookup. Otherwise the build can break or wrappers can bind to a different symbol.

This wrapper imports the whole `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`. It fetches its type list with a bare `Main.GameInfo.GetTypeInstanceInfos(4464u)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up the short name `Main` starting from the nearest enclosing namespace. Any `Main` or `GameInfo` that is closer in scope, or that comes in through the namespace import, would probably shadow or clash with the framework's one. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` removes that dependence on lookup order. Narrowing the import to a single alias for `GameTypeInstanceInfo` keeps the type name short without pulling in the rest of the namespace. I prefer this to renaming whichever type collides, because a rename would ripple out to users.

The comment says sibling wrappers use ids 4465 to 4468. They probably need the same qualification, as do the other wrappers that return `GameInfo.GameTypeInstanceInfo` lists with their own ids. A test should build the project and check that each wrapper still returns the list for its own id, for example 4464 here.